When settings are migrated from the old client, the server URL is carried over in exactly the wrong cases. It comes across when the server was off, or when it was the default URL, and is dropped when the user actually used a custom or enabled server. Migration should keep the URL the user really relied on.

In MigrationStartupService, when sourceSettings.ServerUrl is non-empty, the code copies the URL through an IGlobalAppSettingsUpdater only if ServerEnabled is false, or if the flag is absent and the URL equals ServerSettings.Default.Url. That condition is inverted. A user who disabled the server gets the URL migrated. A user with no flag but the default URL gets a copy of something the new client presumably already has as its default. Meanwhile an enabled server, or a custom URL with no flag, is lost. The comment states the same backwards intent, so it has to change along with the condition.

I'll flip both halves: copy when ServerEnabled == true, or when the flag is null and the URL differs from the default. An explicit false never copies. The updater block that follows stays as it is. A test should cover the cases true, false, null with a custom URL, and null with the default URL, and check that only the first and third copy.